In the course obligation editor, picking a different supplier or customer keeps the profit (finance) centre that was chosen for the previous party. The obligation can then be saved with a centre that belongs to someone else. Changing the party should clear its centre. Picking the customer through a centre should also refresh the centre controls straight away.

Right now the supplier selection handler overwrites SupplierId and SupplierName from form.GetSelected(). It leaves SupplierProfitCenterId and SupplierProfitCenterName alone and then calls UpdateFinCenterControls. A comment there even states that the centre is not reset. The customer handler has the same gap with CustomerProfitCenterId and CustomerProfitCenterName. In both cases a centre picked for the old subject stays on the obligation. The fix is to clear the centre id to 0 and the name to an empty string before the new id is assigned. I do this only when the selected SubjectId differs from the current one. Re-selecting the same supplier or customer should not wipe a centre that is still valid. I also rewrite the stale comment to describe the new behaviour.

There is a third path that sets the customer from a selected centre: CustomerName from HeadName, the centre id from SubjectId, the name from NormalizedName. It changes centre data but, unlike the other two handlers, never calls UpdateFinCenterControls. I add that call so the controls stay in sync.

Tests should cover four cases:
- Switching supplier clears its centre.
- Switching customer clears its centre.
- Re-picking the same party keeps the centre.
- The controls show the new state after each of these handlers runs.